The routine that writes a text dump of every object (name, tag, position, rotation, unit HP, text, slider value, button, collider, audio and animator state) fetches most components twice: once to test for null and again to read the value. This is wasteful and repetitive, and the mix of styles makes the block harder to read and extend. Each component should be looked up once per object, and the dump's text and formatting must stay exactly the same.

Right now the dump treats components unevenly. For s_unit and Animator it stores the GetComponent result in a local and then null-checks it. For Text, Slider, Button, Collider and AudioSource it calls GetComponent once in the condition and again in the body to read text, value, interactable, enabled or isPlaying. That doubles the lookups on a loop that walks every object, and it spreads the same pattern across two styles.

I'll fold each lookup into a type pattern in the if condition, such as `o.GetComponent<Slider> () is Slider slider`, so one call both tests and binds the component. I prefer this to hoisting a local above each if, which is what s_unit and Animator do today. Hoisting would leave seven loose locals in the loop body, and the pattern keeps each binding scoped to its own check. The Animator case joins its `values != null` test onto the pattern with `&&`, which keeps the existing guard. The appended strings, the invariant F2 formatting of the slider value and the order of the fields all stay as they are.

One thing needs a look before I rely on this. `is T x` does a plain reference null check and skips any overloaded `==` operator. If these component types follow Unity's convention of comparing equal to null after being destroyed, the pattern would now let a destroyed component through where `!= null` used to filter it out. I should confirm how GetComponent and these types behave here. A test should dump a scene holding each component type and check that the output is byte-identical to before, and it should also cover an object that has no components at all.